The admin password can be reset in the admin password window, but nothing in the options pages ever asks for it, so the administrative tasks are not gated by it. Those tasks should stay locked until the correct admin password is entered, with a clear message when it is wrong.

Today AdminPasswordWindow hashes the new password with SHA-256 itself, Base64-encodes it and writes it to Configuration\AdminPassword through WelralinRegistry.WriteCurrentUser. Nothing reads that value back. To check a password on an options page, the reading side must hash exactly the same way. If I duplicated the hashing in the options page code, the two copies could drift apart and a correct password would stop matching. So I am moving the writing and the hashing into OptionsPageViewModel, next to a new Authorize method. The window then only calls SetAdminPassword, and its cryptography, text encoding and registry usings can go.

Authorize sets IsAuthorized and raises IsNotAuthorized so the locked tasks update. The options window needs a click handler that reads the PasswordBox and shows text_WrongPassword when the check fails. If no password has been stored yet, nothing authorizes, and a null password is treated as empty. Tests should cover three cases: a reset password then authorizes, a different one fails, and an unset value fails.